The ID-number-to-gender formula should return an empty string when the 17th character of the ID is not a digit, including for an empty cell. Today such inputs can come back as "女", which gives false data in sheets. The doc example for the digit/non-digit extraction formula also states the wrong result for type 1, segment 2, and needs correcting.

syriniaXB sets its result to "" and then turns on On Error Resume Next, so the existing comment assumes any failure leaves an empty string. That assumption is wrong. When the 17th character is empty or not a digit, hbgape.IsEven probably raises an error inside the If's condition. Under Resume Next, execution continues with the next statement, which is the Then part, so the function returns "女". Wrapping it in more error handling would be clumsy. Instead I check first with IsNumeric on Mid(身份证号.Value, 17, 1) and exit before the If runs. IsNumeric("") is False, so empty cells are covered. If the check itself errors, Resume Next lands on Exit Function, which still leaves "". Valid IDs still get 女 or 男 from the even/odd rule as before. I'll rewrite the comment to explain why the guard exists.

The summary for syriniaTQZDZF says that for ab12.5cd3, type 1 with segment 2 gives cd. The point between 12 and 5 is not a digit, so it forms its own non-digit segment: segment 2 is "." and segment 3 is cd. This is a documentation fix only.

Tests should cover an empty cell, a letter or symbol at position 17, and even and odd digits there.